Converting an IOF2 batch into an IOF3 order gets several things wrong. The customer address comes out as only the first line, and the extra lines go into the dealer's address instead. Frames whose format-adjust text is empty rather than missing never go through the fill-flag rule, so they don't end up as FILL or BESTFIT as expected. The image-existence checks also build paths with a hard-coded backslash, which breaks outside Windows. The wanted result: the customer address reads "line1 / line2 / line3" with empty lines skipped, an empty format-adjust behaves like a missing one, and the file checks work on any platform.

Right now the conversion puts CustomerAddressLine1 into CustomerData.Address. Then, for a non-empty line 2 and again for a non-empty line 3, it assigns to DealerData.Address. Because each of those reads CustomerData.Address, which never changes after line 1, the dealer address ends up as line 1 plus line 3 whenever line 3 is present. The customer address never gets its extra lines at all. The comment there even describes this overwrite. The customer's full address is plainly what's wanted, so both branches should append to CustomerData.Address. That way line 2 and line 3 build up in order, each joined with " / ". An empty line is skipped because of the existing Length > 0 guard. I'll replace the misleading comment with one that simply says lines are appended.

The two places that choose ProductAdjust, one for job.FrameWork and one for each print, only fall back to the ImageFillFlag rule when FormatAdjust == null. After an XML round trip a missing value can probably come back as an empty string, which then skips the fill-flag path. Switching to string.IsNullOrEmpty makes empty text and null behave the same. I'll leave the keyword handling in the non-empty branch alone.

The two file checks join orderDir and ImageID with "\\". Path.Combine picks the right separator and also copes with an orderDir that already ends in a separator. The matching check in the IOF2 manager needs the same fix. The batch creation date there also depends on the current culture, and the XML load and save helpers are getting related fixes. Those are separate from this file but are all needed for a saved batch to load back as an order.

For tests, I'd save a batch with all three address lines and load it as an IOF3. The customer address should be "Calle 1 / Piso 2 / Puerta 3", and the dealer ID should come from NumeroCliente. The frames should group into jobs by product code, and a fill flag of 1 should give BESTFIT. A theory over FormatAdjust values should cover the empty string with both flag values, empty with 1 giving BESTFIT and empty with 0 giving FILL, along with a few keywords.